The notifying collection cannot be used from code that has no WPF around it, such as a backend or service process that only reads data. Raising its change notifications pulls in the WPF Application type even when nobody is subscribed, so simply adding to or changing the collection can fail or drag in WPF assemblies that such a process should not need. Code with no listeners should work without WPF at all. When there are listeners, notifications should behave exactly as today, still reaching the UI thread through the application's dispatcher.

Today the method that raises CollectionChanged returns early while _isBatching is set, copies the event into a local handler, and does nothing more if that is null. Otherwise it reads Application.Current and, if there is an application, calls the handler directly on the dispatcher thread or marshals a call through Dispatcher.Invoke at DataBind priority. That marshalled call reads the event field again and swallows exceptions. The PropertyChanged path has the same shape. The logic is fine. The trouble is where the WPF references sit.

The runtime resolves the types a method uses when it compiles that method, not when a given branch runs. Because Application, Dispatcher and DispatcherPriority appear in the same body as the null check, calling the raise method at all means WPF types have to resolve. That happens even in a process where the handler is always null. So the early null check does not keep WPF away, and moving it higher inside the same method would not help either. What is needed is a method boundary. The null check stays in the public raise path, and everything that touches Application goes into a separate private method called only when a handler exists. I prefer this to reflection or a different marshalling mechanism because it leaves the dispatch behaviour exactly as it is. The lambda already compiles into its own method, so it needs no special treatment.

Edge cases should keep today's behaviour. With a subscriber but no Application.Current, nothing is raised, as before. While batching, nothing is raised. On the UI thread the captured handler is called; off it, the field is re-read inside the invoke. The same pattern belongs in the object model base class, whose RaisePropertyChanged also reaches for Application.Current after its listener check. I'll split that one the same way, with a short comment on each helper explaining why it exists, so nobody folds it back in. Other classes that reference Application inside an otherwise WPF-free path probably need the same look.

A test should modify the collection and change its properties with no subscribers, in a context without a WPF Application, and confirm nothing throws. With a subscriber and no application, it should confirm no event arrives. Where an application is running, the existing tests for same-thread and cross-thread delivery should still pass unchanged.